The project-tracking class is hard to read because of its local names. The word-count routine calls the file extension "wantedpart" and the split text "wordies". The flag passed to Word's Open is named as if it controlled visibility, though it is the read-only argument. Both save and makenew call their writer "sr", a reader's name. Please clean these names up so the code says what it does. Word counting, the saved file format, and loading must behave exactly as they do now: same extensions, same counts, same lines in the same order.

I start with what updateWords does today. It turns fileName into a string, splits it on '.', and keeps the last piece as the extension, which it stores in a local called wantedpart. If that piece is exactly "doc" or "docx", it opens the file in Word through interop and asks for the wdStatisticWords statistic. If it is exactly "txt" or "tex", it reads the file with a StreamReader and counts the pieces between whitespace. The names get in the way. The path is copied into file, then into a justadoc array, before the extension comes out. The text is copied into wordyparts and split into wordies. None of those copies does anything.

The most misleading name is isVisible. It is the third argument to Documents.Open, and that slot is Word's ReadOnly parameter. Visibility is already handled by oWord.Visible = false. Anyone reading the call would think the document is being shown when it is really opened read-only. I'll rename it readOnly and keep the value true, so Word gets the same argument. The same goes for save and makenew. Both hold a StreamWriter in a variable named sr, while the loader nearby uses sr for a StreamReader, so I'll call the writers sw.

I'm choosing to rename and inline rather than restructure. I could turn the extension check into a case-insensitive comparison, use Path.GetExtension, or wrap the writers in using blocks. Each of those changes behavior. For example, Path.GetExtension would return ".doc" with the dot, and a case-insensitive check would start counting "DOC" files that are skipped today. The comment above the check says the extension is compared case-sensitively and any other extension leaves wordcount alone, so I'm keeping that. Splitting on '.' and taking Last() in a single expression gives the same string as before. For a path with no dot, that is the whole path. For dotted directory names, it is whatever follows the final dot. In both cases the result matches the old code.

In the loader, I can pass sr.ReadLine() straight into Convert.ToDateTime instead of going through dat. The order of reads stays fileloc, wordcount, wordsperday, startday, ponyname, finishedyet, so the file format doesn't change. In save, the last line currently wraps finishedyet in Convert.ToString. finishedyet is filled from ReadLine, so it is already a string, and Convert.ToString of a string returns it unchanged. I'll write it directly. A null value prints the same empty line either way. The other Convert.ToString calls in save stay as they are.

All of this is local to the class, and no signatures change. updateWords still takes an object, because Word's Open takes the path by ref as an object. makenew and save keep their parameters. Callers probably need no changes, but I'd still look at anything else that reads the saved file to be sure nothing depends on the writer variable or on those locals.

For tests, I'd check the behavior that must not move. A .txt file with runs of mixed whitespace should give the same count, an empty file should count 0, and an extension like "TXT" or "pdf" should leave wordcount unchanged. A round trip through makenew and load, and through save and load, should give back the same six fields in the same order, including finishedyet. The Word path is hard to cover without Office installed, so I'd rely on the fact that Open receives the same arguments in the same positions.